When an error message is shown over the page that is already current, navigating to that same page afterwards leaves the error on screen instead of bringing the page back. Going to a page should always show that page. Also, the "unknown or broken sample" case should be exercised the way a user reaches it, by clicking a link inside a sample, rather than by calling navigation directly.

The navigation code sets `currPage` only after the control is in place, so a failure during creation makes the next call build the control again. `ShowError`, however, loads an error TextBlock through `LoadExample` and leaves `currPage` alone. If the error appears over the page that is already current, `currPage` still names that page. The next navigation to it probably sees no change and skips creating it, so the error stays. I'll make `ShowError` reset `currPage` to null after loading the error. That keeps the "create again" rule in one place instead of special-casing the comparison. I'll also update the comment beside the assignment so it says an error shown clears it too.

For tests, the navigation test gets a step that opens the URL with an unexpected query, which probably puts an error over Home. It then runs "nav Home" and expects a HomePage in "content". The broken-sample test starts on HyperlinkButton and clicks `comboBoxLink`, expecting "[url] #ComboBox" in the output. It checks that the failure message reaches the code box, the tab code box and the demo tab. The fragment and title should name ComboBox, and `lbMenu` should stay on HyperlinkButton.